The main window's menus give no way to open the 3D view of the project or the railing images. Both screens exist in the application, but a user cannot reach them from the menu bar: the View menu only offers the toolbar settings, and the Reports menu stops at the contractor-related entries. Please add a "3D View" entry under View and a "Railing Images" entry under Reports, each with the usual keyboard mnemonic. Each should open its screen inside the main window alongside the other child windows, so users can reach these features without workarounds.

Right now the main form's designer builds a menu strip where tsmView holds a single dropdown item, tsmViewToolBars, and tsmReports holds a set of entries ending with contractorDetailsToolStripMenuItem and cToolStripMenuItem. Nothing in that menu tree opens the View3D form or the ImageRailing form, so users have no route to them from the main window. The need is simply two missing entry points.

I'll follow the pattern the file already uses. I declare two ToolStripMenuItem fields, tsmView3DView and tsmReportsRailingImages, next to tsmView in the field list, and instantiate them in InitializeComponent next to the other tsmView instantiations so the ordering matches the rest of the menu setup. Each gets a Name, a Text with an ampersand mnemonic ("&3D View" and "Railing &Images"), and a Click handler wired through System.EventHandler, just like contractorDetailsToolStripMenuItem does. Then I append each to its parent's DropDownItems.AddRange array: tsmView3DView after tsmViewToolBars, and tsmReportsRailingImages after cToolStripMenuItem at the end of the Reports list.

The handlers create a new instance of the target form, set MdiParent to this, and call Show. That makes the screens MDI children like the rest of the application's windows and keeps them non-modal, so users can keep working in the main form. I could use ShowDialog instead, but a 3D view in particular is something one wants open next to the data, so a non-modal child fits better. I'm putting the two handlers in the designer partial at the end of the class, after the BackgroundWorker fields. That's not where handlers usually live, and the designer may regenerate this file, so I need to keep that risk in mind; moving them to the code-behind file later would be cleaner.

For mnemonics I need to check there is no clash: under View, "&3D View" uses 3, while the toolbar entry's text still needs a look to confirm it doesn't also use 3. Under Reports, "Railing &Images" uses I, and the other Reports entries should be checked for an I mnemonic too. Reports already uses T for "Con&tractor Details...". Each click makes a new form, so repeated clicks open several copies. That matches a plain new-and-show pattern, but it is worth a thought if View3D is heavy to build.

Nothing else in the file needs to change beyond the declarations, initialization, AddRange entries and handlers. View3D and ImageRailing must have parameterless constructors and must be able to work as MDI children, which requires this form to be an MDI container. That is probably already the case given how other screens are opened, but I should confirm it, since setting MdiParent to a non-container form throws.

For testing, a check should confirm that the View menu now has two items with tsmView3DView second, and that Reports ends with tsmReportsRailingImages. Clicking each should open exactly one new form of the right type, with MdiParent equal to the main form. A manual pass should confirm that Alt-key navigation reaches both entries and that the existing toolbar and contractor items behave as before.